Going to the shop from the main menu does not start a run for the hero picked on the hero panel. A hero with no saved row yet, such as the Barbarian, reaches floor 1 through the shop and the holy land without its own hero or starting gear. A player with barely enough gold also probably cannot believe in a god. The shop path should begin a fresh run of the chosen hero, exactly as the start button does. A god should be affordable whenever the gold held before the fee covers it.

The holy-land test starts straight in the "shop" scene, so it never goes through the main menu's shop button. That button only loads "shop" and creates no run. The shop loads the run's hero, so the hero must exist before the shop opens; creating it when leaving the holy land would be too late. I plan to move the start button's run setup into a static `NewRun` that both buttons call. It resets props, adds the chosen hero's row and clears "GamePause", so a stale saved run is not taken up. The start button keeps its own floor-1 start, and it also resumes a saved run while `didRestore` holds.

The fee check in `GodSelectScene` compares gold with the fee after the box has probably already taken it, so a player holding just enough is refused. That comparison has to use the gold held before the fee. The test should start in "main" and pick the Barbarian on hero panel 5. It then goes shop → holy land → floor 1. Gold is set to 15, and 5 must be left after believing in the rock god. The test then checks that the hero's id is 2 and that a "Hand Axe" is in the main hand. The empty-exceptions assertion moves to the end so it covers the dungeon load too.